The three USB screens (importing employees, exporting employees, and loading punches) each carry their own copy of the helper that builds a read-only list column from resources. The employee-import and punches screens also each have their own code that fills a combo with "code - description" rows from the company's table. The copies already differ: one returns a success flag and the other shows its error message itself. Any fix must be made three times. I want one shared place for this behaviour, so the screens build their columns and code lists the same way and nothing visible changes for users.

In this screen, the constructor calls a private `LoadCombo` twice, for UBICACIONES and then for CENTROS. `LoadCombo` runs "SELECT Codigo, Descripcion FROM {table}{companyId} ORDER BY Codigo", clears the combo, adds each row as "Codigo - Descripcion" with Codigo as the value, and selects the first item if there is one. It returns `!data.HasErrors`. The constructor then shows `IDB.Err.Description` in a message box if either call fails. `InitializeComponent` builds four read-only text columns through a private static `NewColumn`. The export screen has the same `NewColumn`. The punches screen has it too, plus a `LoadTerminals` that repeats the combo-filling body for TERMINALES but shows the message box itself.

I'll move both helpers into one internal static class in the same namespace. The `LoadCombo` signature there keeps this screen's shape, a combo plus a table name, returning a bool, and leaves the message box to the caller. I prefer that over `LoadTerminals`' shape because this screen needs to stop after the first failure and show a single message. The helper can't reach the form's `companyId` field, so it has to use `Template.companyId`. I probably need to check that `companyId` here resolves to that same static value through the form's base. Otherwise the queried table name would change.

The call sites here become `UsbScreens.LoadCombo` and `UsbScreens.NewColumn`, and the private copies go. In the punches screen, `LoadTerminals` is replaced by a call to the shared helper that shows the same message on failure. The export screen only loses its `NewColumn`. A test should check three things. The combos still hold "code - description" items with the first one selected. An empty table leaves no selection and still returns true. A query error returns false, so the caller still shows the error, and for this screen the CENTROS combo is not loaded after a failure on UBICACIONES.